The PlayerOverlay partial files use fully qualified type names inline in many places. Examples are Avalonia.Thickness, Avalonia.Media.TextWrapping and TextTrimming, System.StringComparison, System.Globalization.CultureInfo, Brivebex.UI.Controls.PlayerIcon and Brivebex.UI.Controls.Cards. These clutter already dense layout code and are inconsistent, since other spots in the same class use the short names. I want these references shortened to the plain type names across the PlayerOverlay files, so the overlay code reads uniformly and is easier to scan. Behaviour, layout and text must stay exactly the same.

The overlay is one class split over several partial files. In this file, the next-episode card, the toast builder, the speed button refresh and QText all spell types out in full. The next card's title wrapping is set through Avalonia.Media.TextWrapping.Wrap, and its middle grid and alt button margins use new Avalonia.Thickness. The toast text sets wrapping and trimming with the fully qualified enums. The speed button padding builds an Avalonia.Thickness. QText's HDR check passes System.StringComparison.OrdinalIgnoreCase. Nothing is broken. The code just reads unevenly, because elsewhere in the same class TextTrimming.None and VerticalAlignment.Center are already written short.

The change is purely cosmetic: drop the namespace prefixes and rely on imports. Thickness, TextWrapping, TextTrimming and StringComparison then resolve to the same types as before. In the sibling files the same treatment applies to CultureInfo.InvariantCulture in the menu headers and to PlayerIcon for the toast icon field. It also applies to Cards.Brush in the error box.

The real risk is name resolution. Before shortening, I need to confirm that each file has the right using directives: System, Avalonia, Avalonia.Media, System.Globalization, and whatever namespace holds PlayerIcon and Cards. Some of these may come from global usings, and that needs a look. The other concern is ambiguity. Thickness or TextWrapping must not also exist in another imported namespace or in the project itself, or the compiler will either fail or bind silently to the wrong type. A project-local type named Cards or PlayerIcon shadowing something is less likely, but I'll check it the same way. Inside the class, a member called Thickness or Cards would also change what the short name means, so I'll scan PlayerOverlay's members for such names.

The alternative would be namespace aliases, or leaving the long names where they appear only once. Plain short names with regular imports match how the rest of the class already writes Orientation, HorizontalAlignment and TextTrimming. That makes them the consistent choice. I'm not touching logic. The QText fallbacks, DV taking precedence over HDR, the NaN width at non-1× speed and the menu counts all stay as they are.

There is no new behaviour to test. The check is that the project builds without ambiguity errors or new warnings, and that the overlay looks the same. That means the next card's title still wraps to two lines with the same margins, the toast still wraps within its max width, the speed button still widens with padding when not at 1×, and the menu headers still show invariant-culture counts. Existing tests for QText, if any, should pass unchanged. A case-insensitive "hdr" label should still be returned untouched.